In the gift-pack opening animation, the two frame counters for the first and second texture sequences are called temp1 and temp2. These names read like scratch variables and hide that they are the current frame indices into libao1 and libao2. Give them names that say what they track, so the two-stage playback is easier to follow and safer to change. Behaviour must not change.

Right now Update steps two frame sequences on a timer. It shows libao1[temp1] and increments temp1. Once temp1 reaches SecondPlayFrame, it activates textture2's object and sets scenodstart. While scenodstart is set, it also steps libao2[temp2]. When temp1 reaches libao1.Length, fristStart is cleared. A second branch keeps advancing temp2 until it reaches libao2.Length, then clears scenodstart and calls Show(). temp1 and temp2 are real indices that drive every comparison, but their names suggest throwaway values. The comment above that block explains the SecondPlayFrame timing in terms of frames, which makes the mismatch worse.

I'm renaming them to frame1 and frame2 to match the 1/2 suffixes on libao and textture, so each counter visibly pairs with its array. I'm leaving the other odd spellings, such as scenodstart, fristStart and textture, alone so the change stays a pure rename. Both fields are private, so nothing outside this class can refer to them. Unity doesn't serialize private fields without an attribute, so no saved scene or prefab data depends on the old names. Every read and write has to move together, including the SecondPlayFrame check and both Length checks. No logic changes, so the existing playback behaviour is the thing to confirm: the second sequence appears at SecondPlayFrame, and Show() fires after libao2 finishes.